The two Lua-facing helpers on RoSpace, `Obf_bv` (registers an air-wall group from a table of points) and `Obf_Mv` (picks the most reachable target from a list of world positions), use unclear type and method names for the incoming Lua table and its field reads. The rest of the codebase is moving to xLua's own names: `XLua.LuaTable`, `LuaEnv` and `Get`/`Set`. These helpers should move with it, so their signatures and field access match the other call sites and anyone reading or binding them sees ordinary xLua types. Behaviour must not change.

Today both methods take the table as `Obf_ff`, imported through `using Obf_R`. They walk it 1-based from 1 to `Obf_b` and pull each row with `Obf_ruA<int, Obf_ff>(i)` inside a `using` block. Rows that come back null are skipped. They read x, y and z through `Obf_RuA<float>`. `Obf_bv` returns early when `arg` is null, keeps an existing group's points unless `force_override` is set, and passes each point through `Obf_pU`. `Obf_Mv` swaps the axes into `SpacePosition(worldX, worldZ, worldY)` because that constructor takes (x, z, height). None of that logic needs to change. Only the names of the table type and its keyed getter are moving, and in other places the same switch is happening: `Obf_ff` becomes `XLua.LuaTable`, `Obf_Cf` becomes `XLua.LuaEnv`, and `Obf_A.Obf_RuA` becomes `Global.Get`.

I'm keeping the change narrow. The import becomes `using XLua`. Both parameter types and the row type argument become `XLua.LuaTable`. The three field reads in each loop become `Get<float>`. I'm deliberately leaving `Obf_ruA<int, …>` and `Obf_b` alone. The other files don't rename the indexed getter or the length property, so I'd rather not guess at their xLua names here. A later pass can tidy them once that mapping is settled. I'll still check that nothing else in this file relies on a type from `Obf_R`, since dropping the import would break it.

The edge cases have to keep their current handling: a null `arg` still returns early, a missing row index is still skipped, and each row is still disposed by its `using`. Because these methods are called from Lua, the generated bindings for RoSpace probably need regenerating so that their wrappers expect `LuaTable`. A test should pass a Lua array of {x, y, z} rows with one hole into both methods. It should check that the hole is skipped, that `Obf_bv` stores the converted points, and that `Obf_Mv` returns the same output position as before.